The session and API helper code carries misspelled identifiers. The public `compnayLogo` property and the private `_Cuurenturl` field make callers type typos and make the code harder to search. There is also some needless clutter around the POST call. Rename the property to `companyLogo` and tidy the surrounding code without changing behaviour.

Today `MySession` exposes the company logo as `compnayLogo`. `Curenturl` is backed by a field named `_Cuurenturl`. In `APIController`, the POST path declares `httpResponseMessage` as null on one line and assigns the awaited `PostAsync` result to it on the next. None of this is a functional bug. The property name is public, though, so the typo spreads to every caller. I rename the property to `companyLogo` and the backing field to `_curenturl`, and fold the POST declaration into a single initialised statement. I keep `Curenturl` itself as it is, because it is public and has several setters. Renaming it would widen the change for little gain.

Since `compnayLogo` is public, each reference must move with it. That includes the page whose `LoadCompany` sets `imglogo.Source` and the code that serialises session fields before `Base64Encode`. Along the way I inline the temporary `curenturl` locals in the forgot-password and registration handlers, and fix the `retunrval` and `TestImage` names in `Decode`. A quick check should confirm the logo still loads and both navigation buttons still open the expected URLs.